A fake HTTP context built from a URL does not behave like a real request. Headers added afterwards, such as the ajax marker, never show up in Request.Headers, and the query string does not come back intact in RawUrl. Code that tells ajax calls apart, or reads the raw URL, cannot be tested against such a context.

Today AddHttpHeader writes into httpRequest.Headers. It quietly skips the header when that collection is missing, and real header collections are usually read-only. For a context faked from a URL, HttpRequest builds its headers from the worker request. Anything added later never reaches the request, so an ajax header set through the fake probably just disappears. The WorkerRequest constructor also passes url.Query, leading '?' included, to the SimpleWorkerRequest base. That base probably expects the query without the '?', so RawUrl would come out with a doubled '?' instead of "/page?a=1".

I will keep a header collection on WorkerRequest and send AddHttpHeader there whenever the worker request is ours. I will override GetKnownRequestHeader, which falls back to the base, and the unknown-header methods, so each header lands in the right slot. X-Requested-With is not a known header, so it goes through the unknown-header path. Patching httpRequest.Headers after the fact cannot work because of the read-only collection. I also trim the '?' from the query.

The test should create a fake context for a URL with a query and add the ajax header. It should then check that RawUrl ends with "/page?a=1" and that Headers["X-Requested-With"] is "XMLHttpRequest".